The web server pane's connection pools are not under test, and they misbehave. A stopped or failed pool shows the icon meant for a running pool, and a running pool shows the stopped one. When a pool entry is loaded for editing, the parameter grid can keep "changed"/"updated" marks left from an earlier entry. That can make edits or the next publish wrong. I want the pool icons to match their state and every loaded entry to start clean. I also want a test that covers a pool's full life: add, edit, publish, start, lock, start again, stop and delete.

In the pool tree code, pool states 7, 2, 1, 24 and 23 (being deleted, error or stopped) get image index 2. States 11, 3 and 4 (started or service active) get image index 3. The comments next to those branches say which state is which, and the icons come out the wrong way round. So I swap the two indexes: stopped and error states get 3, started and active states get 2. I leave the install/activation branch (22, 6, 21, 5) alone.

The second problem is where an entry's values are copied into the parameter XML before calling chargeComponentFromXml. For each param it writes the entry's value into value_current and value_init, and touches nothing else. Any changed or updated child already on a param survives from whatever was loaded or edited before. That is probably why a freshly opened entry can look modified, or get sent again on publish. I could clear those flags inside the grid component. But this loop already builds the starting state of each param, so the simplest fix is to write all four children there. value_current and value_init get the entry value, or "" when the entry has no such node, and changed and updated get bool.FalseString. Each child is created if it is missing, as before. I compute the value once before the inner loop instead of for each child.

The test is the main work. The Answer helper fills every Frm_Saisie dialog with the fixed text "pub.example". To edit several parameters to distinct values, I need the typed text to be settable. So I add a static field that the dialog handler reads, with "pub.example" as its default so existing tests behave the same.

The setup seeds a solution and adds the web server. Then it gives the server an x3world holding solution SOL1 with folder DEMO and an application server connection. I send that through the real admin request so the simulated host holds it. I drop the cached getx3world node so the reload asks again, and reload the result pane. After that I select the solution's node, add a pool, and edit alias, lang and user. For each one I select its row in lvParams by Tag and invoke the grid's private item-activate handler, typing the upper-cased id. After publishing, the pools state must hold an entry with those three values and state "1". If changed flags were not being set and cleared correctly, that assertion would catch it.

Next I select the pool node itself and click toolbar buttons 0, 3, 0 and 1. I expect states "11", "6", "11" and "1": start, lock, start again, stop. Each step checks that the toolbar action reaches the server and that the state round-trips. Last, delete and publish must leave no entries node in the pools state.

Edge cases: the value lookup still copes with a param the entry lacks by writing an empty string. I look the tree up again after publishing, because the pane may rebuild it. I stop the answering timer only after the final publish, so every confirmation in between is answered Yes. The test does not assert the image indexes directly. The state values it checks are the inputs to that mapping, so a check on the icons could be added later if needed.